The speech control code throws COM errors with bare negative numbers such as -2075193335 and -2075193342. It also checks the wake-word callback's result against a literal -2075193328. Nobody reading or reviewing this code can tell which failure each number means without looking it up elsewhere. It is also easy to reuse the wrong one by mistake. I want every HRESULT this component raises or checks to be readable by name, such as "already initialized" or "microphone not found". The values seen by callers and the current behaviour must not change.

Right now every failure path in this class ends in a Marshal.ThrowExceptionForHR call with a raw negative integer. Initialize raises -2075193339 when the product process is still alive. It raises -2075193327 when the ServiceDefinitionsGatherer singleton is missing. It raises -2075193342 when speech recognition cannot be created or initialized, and the session start path raises it too when speech recognition is not enabled. It raises -2075193326 for both language recognition failures. The client attach paths for ZoomText and JAWS raise -2075193335. The session start path checks microphones, the enabled flag, the lock, and whether a session is already running, and raises -2075193332, -2075193336, -2075193331 and -2075193333 in turn. The initialized guard raises -2075193338. The wake-word handler compares a callback result with -2075193328 to decide whether to set e.IgnoreRecognize.

The problem is purely one of meaning. The numbers are correct as far as I know, but they are opaque. Some are repeated in several places, such as -2075193342 and -2075193326. Nothing ties those repeats to one definition. A typo in one digit would still compile and would quietly change what callers see. The same cleanup is happening elsewhere with the literal 2 in the history and config paths, which becomes VoiceAssistantVersion.Major. This is the matching step for error codes.

I want each literal replaced by a named member of SpeechControlHResults. The mapping is E_CLIENT_ALREADY_ATTACHED, E_ALREADY_INITIALIZED, E_KEYSERVICE_ERROR, E_SPEECH_SERVICE, E_LANGUAGERECOGNITION_ERROR, E_MICROPHONE_NOT_FOUND, E_NOT_ENABLED, E_CS_FAILED_TO_LOCK, E_ALREADY_IN_SESSION, E_NOT_INITIALIZED and E_IGNORE_RECOGNIZE. Each gets an explicit (int) cast at the use site, because ThrowExceptionForHR takes an int and the comparison in the wake-word handler is against an int result. I could instead declare a set of private const int fields in this class. That would keep the names local, though. The same codes are probably meaningful to the native side and to callers who inspect exception HResult values, so one shared enumeration is the better home.

The main risk is a value mismatch. Every enum member must equal exactly the literal it replaces. Otherwise an HRESULT that a product already depends on silently changes. I need to check that each member of SpeechControlHResults equals its literal, and I want that to hold especially for E_IGNORE_RECOGNIZE. If that one is wrong, the wake-word path would stop setting IgnoreRecognize, with no error at all. I also need to check the enum's underlying type. If it is uint, a constant cast of a value above int.MaxValue to int fails to compile in a checked context, so the members may need unchecked definitions or an int base type.

Beyond that, nothing else in this file should change. The Destroy calls, the log messages and the order of the checks stay as they are. It is probably worth a search across the solution for other copies of these raw numbers, so that any other throw sites or comparisons use the same names. I would also check the EventHelper wrapper that returns the wake-word result. The only change visible in that file is a documentation tweak, but it should return the same code.

A test should pin down the numeric value of every enum member against its expected HRESULT, so that later reordering or renumbering is caught. Beyond that, I would check one or two throw paths end to end, for example calling the session start while not enabled. The thrown exception's HResult should equal the named value. For the wake-word path, a handler that returns E_IGNORE_RECOGNIZE should still lead to IgnoreRecognize being true, and any other return value should not.